Forms choose their header logo with bare numbers such as LogosFormularios(8), and other magic numbers appear elsewhere, such as panel index 0 and connection type 0. Nobody can tell which icon or state a number means, and a wrong number silently shows the wrong logo. Each form's logo choice should read by name and be easy to check.

In the password-change form, OnLoad calls LogosFormularios(8), and nothing says which image 8 is. Across the project the same pattern repeats: 2, 4, 7 and so on are passed per form, and at least one pair of forms both pass 4, so the numbers are hard to verify. The shared enumeration in CapaEntidades has a Formularios member per screen, and here the matching one is _Clave. I use (int)Enumeraciones.Formularios._Clave so the call keeps its int signature. Changing the base method's parameter type would touch every caller at once. I need to check that _Clave's underlying value really maps to the key icon this form showed before; otherwise the visible logo changes.

The file also imports CapaSeguridad.Seguridad under the alias CSeguridad. I replace that with a plain using CapaSeguridad and construct new Seguridad() directly when decrypting the "claveIni" setting for a password reset. Behaviour there should stay identical. It is probably worth confirming that no other type named Seguridad in an imported namespace now makes the name ambiguous. A quick test should open the form and confirm the expected logo and that a reset still stores the decrypted initial password.